For the SR630n router, the no-VoIP configurations for VDSL and Ethernet in scenarios 2, 3 and 4 do not pick up the Wi-Fi channel the technician selects. The generated file keeps the template's default channel, and the selected value is written in the wrong place, so the MaxBitRate element may also be damaged. This means routers can be provisioned on the wrong channel, or with a file the device may reject. The generated file for these six cases should carry the chosen channel in the channel setting and leave every other part of the template unchanged.

In each SR630n no-VoIP branch, an old_strings list and a new_strings list are built, and misc.ModifyConfigFile then writes temp.conf from a template such as ./Configurations/SR630n_VDSL_Escenario2_noVoIP.conf. The lists pair up by position. The seventh entry of new_strings is the channel value, and the seventh entry of old_strings is currently "</MaxBitRate>". As a result, whatever channel holds is written over the MaxBitRate closing tag. The template's own channel element is never searched for, so it stays at its default. There are six of these blocks: VDSL and Ethernet, each for scenarios 2, 3 and 4. Scenario 4 has no IPTV VLAN, so its lists hold eight pairs instead of nine.

The cause is that the find token does not match the element whose value the channel is meant to replace. The fix is to search for "<Channel>7</Channel>", the literal default the templates appear to ship with, and keep channel as the replacement. Sibling code for other models already builds its find lists with "<Channel>7</Channel>" beside the WlEnbl and WlEnblSsid tokens. Matching that keeps every model on the same convention. I prefer this to keeping "</MaxBitRate>" as an anchor and building channel so that it restores the closing tag and appends a channel element. That approach works by accident, and it breaks as soon as a template's element order changes.

This only works if channel holds a whole element, such as a Channel tag with the chosen number, and not a bare number. A bare number would replace the full tag and leave the XML broken. I need to check how channel is built before relying on this. I also need to confirm that each of the six templates contains "<Channel>7</Channel>" exactly, with the same spacing and case. A template without it would silently keep its default and show no error. If a template contains the token more than once, for example for a second radio, the result depends on how ModifyConfigFile handles repeated matches, and I should check that too.

The final numeric argument, 9 or 8, appears to match the number of pairs in each list. Because I am swapping one token for another, the lists keep their length and the argument stays as it is. The new_strings lists do not change either. The enable_wifi and VLAN replacements sit in the same positions as before, so their pairing is undisturbed.

Beyond these six else branches, the matching if branches next to them, probably the VoIP variants, need a look to see whether they carry the same "</MaxBitRate>" token. Other model handlers may have the same mistake. In the related code I can see that several lists have already moved to "<Channel>7</Channel>", and a few single-pair calls now pass 1 where they passed 0. Any remaining list that still searches for "</MaxBitRate>" should be fixed the same way.

A test should generate temp.conf for each of the six SR630n no-VoIP cases with a channel other than 7. It should then assert three things: the channel element holds the chosen value, the MaxBitRate element is still intact, and the PPPoE, SSID, Wi-Fi password, enable flag and VLAN fields are replaced as before. A second case should select channel 7 to confirm the output is still valid when the value does not change. For scenario 4, the test should also check that no IPTV VLAN replacement is attempted.